The mark wrapper in the CLI layer can only be created empty, so managed code cannot get at the marks the engine holds or ask anything about them. The mark handler needs to hand out the marks of the current train set, the selected ones and the one under the mouse. Callers then need to read each mark's classes, matched to the project's class objects by unique id, and its points of interest: the available modes, whether a mode carries a value, the generated points for an image size, and the relative point size. A wrapper with no native mark should give empty results, not fail.

Right now DRAVIVIOMarkCLI only has a constructor that sets _pwMark to null, plus releaseMark, which clears the pointer even when it is already null so repeated calls, including from Dispose, do no harm. Nothing can build a wrapper around an existing native mark, and the class has no queries. So the handler methods I am adding, getAllMarks, getMarksSelected and getMarkMouseOver, have nothing to return.

I am adding an internal constructor that takes a NativeMarkLayout pointer. I am also adding wrapAll and pointers helpers that convert between IntPtr arrays and wrappers, the same way CVTDNNClassCLI handles classes. With both sides built alike, the NativeMethods bridge can pass plain IntPtr arrays, and pointers keeps null as null so handler calls can read "no classes given" as "use the selected ones". getClassIdx, getPOIsGenerated and getRelPOISize each copy _pwMark into a local and check it against null. A null mark then gives an empty int array, an empty PointF array or SizeF.Empty. The mode list and the value check do not depend on a mark, so they go straight to NativeMethods.

For classes, the native side returns unique ids, not objects. getClassIdx exposes the ids. getDNNClasses filters a caller-supplied project list with the new CVTDNNClassCLI.getUniqueId, so the result follows the order of ProjectClasses and drops ids that have no match. I am adding a finalizer that calls releaseMark. I still need to check what releaseMark does beyond clearing the pointer. Marks handed out by the handler belong to the train set, so finalizing a wrapper must not free them.

Tests should cover several things. wrapAll and pointers must round-trip. pointers(null) must return null. A mark with a null pointer must return empty results from every query. getDNNClasses must keep the project order and skip unknown ids. getPOIsGenerated must return points for the given mode, size and count. getMarkMouseOver must return null when nothing is hit.